The bundle manager panel loads its dark and light themes from pack URIs in the AutoCAD plugin assembly. It should load the shared themes from the infrastructure assembly instead. This keeps the panel visually consistent with the other WPF UI, and it keeps theme switching working.

In BundleManagerPanel, the theme code picks a pack URI based on isDark, builds a ResourceDictionary from it, and swaps out the previously merged theme. The dark and light paths point at Themes/DarkTheme.xaml and Themes/LightTheme.xaml in the IxveLor.AutoCAD.Plugin assembly. The shared themes are meant to come from IxveLor.Infrastructure, under src/Wpf/Themes, named Dark.xaml and Light.xaml. So the panel should use those resources rather than its own copies. I keep the try block, the Uri construction and the removal of the old dictionary exactly as they are and change only the two strings.

Before relying on this, I still need to check a few things. The infrastructure project has to compile those XAML files as Page resources at that exact path. The plugin has to reference the assembly. The resource keys the panel uses have to exist in the new dictionaries. The old plugin theme files may become unused, but they can stay for now. A test should load the panel in both modes and assert that the merged dictionary's Source equals the new URI. It should also check that a theme key the panel depends on resolves, and that toggling leaves only one theme dictionary merged.